Tests can't see whether the chess board has any legal moves left. The only way to play a move reaches the board's private list of possible moves and takes the first one. Mode tests need to keep playing until an end or continue panel appears. If the list is empty, they should wait instead of failing on an index error.

Right now `World.Move` reads `ChessBoard`'s non-public `possibleMoveList` field by reflection on `ChessBoard.Instance`. It takes element 0 for the from and to positions, then runs a drag followed by a wait. That reflection lookup is stuck inside the method. A caller has no way to ask how many moves exist before calling `Move`, and with an empty list `moves[0]` throws. Boards stuck in a dead state are exactly what the new mode tests drive toward, for example death mode with many blocks.

I'll move the reflection into a public `World.Moves()` that returns the list, and have `Move` read from it. I'm keeping reflection instead of exposing the field on `ChessBoard`, because the helper is the only place that should depend on that internal. `Move` calls `Moves()` twice, which is harmless since it returns the same list. `Move` still throws on an empty list, so callers such as `PlayUntil` must check `Count` first and otherwise wait. Tests should pin down that a loop like that reaches `GoOnGameView` or `LevelModeEndView` without an exception.